The irregular-slab ("异形板") rebar dialog parses its four direction text boxes with its own private helper that turns bad input into zero. Other dialogs probably parse numbers through the shared common library. This dialog should use that shared conversion too, so number parsing behaves the same everywhere and the window keeps no duplicate helper.

When the user confirms, the dialog builds a RebarMessage with TwoRebarSpace set to 0. It fills UpRebarX, UpRebarY, DownRebarX and DownRebarY from the txt_UpDirX, txt_UpDirY, txt_DownDirX and txt_DownDirY boxes through a private static ToIntOrZero. That method wraps int.TryParse and falls back to 0. It then writes the message through WriterIniTxt.WriterTxt_Rebarinput and sets DialogResult to true. The helper is local duplication. RENLATIA.Common has ConvertUtil.ToInt32, so I'll add that using, call it for all four fields, and delete ToIntOrZero.

The risk is behavior. I still need to check that ConvertUtil.ToInt32 returns 0, not an exception, for empty, whitespace, non-numeric and out-of-range text. I also need to check whether it accepts decimals such as "12.5" and how it rounds them, because TryParse rejected those as 0. A test should feed those inputs and assert the resulting RebarMessage values. It should also confirm that valid integers pass through unchanged and the dialog still closes with DialogResult true.